Objects and groups both save their position, size, magnification, rotation and reverse flag as XML attributes. The group serializer repeats that attribute-writing code by hand, so the two can drift apart. Both should write placement through one shared path, and saved files must stay unchanged.

Today the object writer in DrawElement starts the Object element, writes id and type, and then writes x, y, rotation and the other placement attributes with literal names and invariant-culture numbers. The group writer writes its own id and then repeats the same work with GroupAttributes enum names: x, y, rotation, width, height, magnification_x and magnification_y with a "%" suffix, and reverse via ToString(). Two copies of one format invite drift. I will split the placement part of the object writer into an internal static method that takes an XmlWriter and a SheetElement. Both writers will call it. Id stays with each caller, because the object uses element.Id and the group uses GroupId.

For this to compile, the group type probably has to be a SheetElement, and I need to confirm that. I also need to check that the rest of the object placement code matches the group output exactly. That means the same attribute names and the same order, since the old group code wrote rotation before width. It also means the same "%" suffix and the same reverse text. A test should serialize a group and an object with non-default values and compare the attributes with what the old code produced. The test should also read the saved file back in to confirm the round trip still works.